When a user starts in onboarding with a suspended (flown) array and switches to a ground stack, the configuration QR code still reports a top frame. The Config panel keeps the flown array's frame ("V25 AF"), and that frame leaks into the QR payload. A ground stack should always be written with no top frame, so the scanned configuration matches what is actually built.

The QR builder probably takes the top frame type straight from ConfigVM.ArrayFrameTop. It does not check whether the array model is a ground stack. Following the onboarding path shows the problem. CopyIn with Suspended, switching to Stack, CopyOut, InitVenuePlanesGS, SelectedArrayTypeChanged and TabArrayConf_Enter leave the model's ClusterType as GroundStack, but ArrayFrameTop still holds "V25 AF". Clearing the panel value on the type switch is one option. That would change what the user sees in Config and could drop a choice they might want back if they return to flown. I would rather have the QR builder decide from lac.ArrayMdl.ClusterType and write 0 for the top frame type whenever the array is a ground stack. Any other writers of the top frame probably need the same look.

The test should copy the onboarding sequence exactly, not set up state directly. It should assert three things. The model is GroundStack. The panel still shows "V25 AF", so the fix is in the writer and not in the panel. Field 6, TopFrameType, is "0".